The guild duty-change popup caps promotions to sub master with the wrong limit. Today the check reads the common constant meant for manager changes rather than the guild's own sub master maximum. Officers can be blocked from promoting when the guild still has room, or allowed to promote past the real cap. A promotion request should go to the server only while the guild has fewer sub masters than the configured sub master limit. That limit needs test coverage.

In User, the guild grade-change path checks the requested grade. When it is the sub master grade, it loads a maximum from TableCommon_Constant using eCommonConstantType.CHANGE_MANAGER_COUNT. It compares GuildInfo.GetGuildMemberTargeGradeNum against that maximum. At or above the maximum it shows notify text "289" with the count put into @count@, and no request is sent. The logic is sound, but it reads the wrong constant. Changing the manager count therefore moves the sub master cap, and the real sub master setting does nothing. The fix is to read eCommonConstantType.GUILD_SUB_MASTER_MAX in that lookup. The comparison stays at >=, so a limit of N allows exactly N sub masters. I don't need a separate limit check inside UIGuild_DutyChange, because the popup already goes through this shared path.

The test should show that the limit really comes from GUILD_SUB_MASTER_MAX. I set up a guild with one existing sub master (member 13 at grade 2) and a regular member 12, then open Popup_GuildDutyChange for member 12. With GUILD_SUB_MASTER_MAX at 1, clicking Btn_GuildMaster2 must produce no GS_GUILD_MEMBER_GRADE_CHANGE_REQ within a short wait. After raising the constant to 2, the same click must send a request targeting user 12 with byChangeGrade 2. Resetting the send-packet throttle before clicking keeps the first click from being swallowed, so it is the limit that is being tested.

Other files in the same change, such as the PvP lobby's switch to eBattleStateType_PvPBattle, don't touch this logic.